The full output from the menu should not break on imperfect entry data. Today a result row whose comment code has no entry in the comment master, or a competitor whose birth year is stored as three characters instead of four, can probably derail the run. The run should finish normally, show the short birth year as stored beside the name, and leave the unknown code out of the comment legend.

The output code probably assumes two things. One is that every rcomment on kekka and timerace_kekka resolves to a row in the comment master. The other is that seinen is always four characters long. When either is false, a lookup or substring step probably throws or builds bad text. The run should then end with C0005 followed by I0003 instead of an error. I want tolerant handling at those points rather than validation at entry, because data already in the database can be like this. For the name, the three-character year should appear as it is, so "山田 太郎（998）". For comments, a code with no master text should simply not appear in CommentSetsumei. It should not appear as a blank or raw entry either.

The test should create both conditions in the shared database. It sets empty comments to 'XX' and cuts four-character seinen values down to three through a temporary saved column. A finally block restores everything so other tests in the class see the original data. Then the test runs tsmiAllOutput_Click and checks the messages. It reads the heat JSON for 20260509_12-1-1-1-2-1-1-1 and checks the first KyogishaMei and that "XX" is absent from CommentSetsumei. Nearby output tests may need their file-comparison assumptions looked at too.